When saving webcam servers in the admin page, every entry gets the wrong sort number. The first server is stored as 01 instead of 1, the second as 11 instead of 2, and so on. The servers should be numbered 1, 2, 3… in the order they were entered, so the list shows and orders correctly.

The save loop walks the posted list, split on '|', with index ii. For each entry it builds an insert into SubTypes with Code 'RWCS' and SortNo written as "'" + ii + 1 + "'". C# evaluates that concatenation left to right. Once the string is on the left, ii is appended as text and then 1 is appended as text. So index 0 becomes "01" and index 1 becomes "11", which is not a running count. The fix is to put ii + 1 in parentheses so the sum is done as an integer before it joins the string.

I could compute the value into a separate variable first, but parentheses are the smallest fix and keep the rest of the statement as it is. The quoting stays the same, and the value stays a string literal in the SQL. A test should post two servers and check that the page lists them with sort numbers 1 and 2. Saving a changed list and an empty list should also replace or remove the RWCS rows.